The version check coroutines create a WWW request for the Play Store page and never dispose of it, so each check leaves native web request resources behind until garbage collection. Both the check routine and the test routine should release the request when they finish.

In both coroutines, the version check and TestGoogleWebVersionRoutine, a WWW object is built from a formatted Play Store URL with Application.identifier and yielded. Then the routine reads the result inside a try block guarded by isDone. WWW is disposable and holds native resources, but nothing disposes of it. Repeated checks therefore build up handles that only the finalizer reclaims, if it does at all.

The smallest fix is a using declaration on the local. A declaration is better than a using block because the rest of each routine stays as it is and is not nested again. Inside an iterator, disposal runs when the coroutine ends, whether it completes, hits an exception, or is stopped and its enumerator disposed. A using declaration needs C# 8, so I should check that the project's language version allows it. I should also look at other places that create WWW objects the same way. A test should confirm the request is disposed after the routine ends and that the version parsing still works.